When debugging, the raw data of a `GridRow` or a `DeclarationHeader` cannot be seen. Every private backing field in both classes is hidden from the debugger, so the stored values only appear through the properties. Inspecting a row is harder than it should be, especially where property evaluation is off or where I want to see exactly what is stored.

Please make the backing fields of both classes visible in the debugger again, with default debugger display. Nothing about how the classes behave at runtime or how callers use their properties should change.

Today every private string field in `GridRow` is marked `[DebuggerBrowsable(DebuggerBrowsableState.Never)]`. That covers `_itemUuid`, `_approvalUuid`, `_lcslid`, `_periodStart`, `_periodEnd`, `_itemAmount`, `_itemRatio` and the rest. `DeclarationHeader` applies the same attribute to its fields, such as `voucherUuid`, `reductionRatio` and `landExemptionFlag`. Each class has a summary comment explaining the hiding. In `GridRow` it says to inspect a row through its properties, and that each property reads and writes only its own field. In `DeclarationHeader` it says each value should show once, under its property, rather than twice. The attribute affects only what debugger windows display, so the fields still hold all the data but cannot be examined directly. That is the whole cause of the complaint.

I could keep the attributes and switch them to another `DebuggerBrowsableState`, or hide the properties instead of the fields. Both still need extra markup on every member just to get ordinary visibility. Removing the attribute entirely gives the fields the debugger's default display, which is all that is wanted. Once the attributes go, nothing in these files probably uses `System.Diagnostics` any more, so I drop that `using` as well. I still need to search each file for other uses, such as `Debug` or `Trace` calls or other diagnostics attributes, before deleting it, or the build breaks.

The two summary comments that justify the hiding have to go too, because they would describe behavior that no longer exists. The other field comments stay as they are, since they are about data, not the debugger. These are the notes that `_itemRatio` and `_itemAmount` are kept as text and need explicit parsing and null handling. There is the note that `_periodStart` and `_periodEnd` are not checked against each other, and the note that the lowercase `_lcslid`-backed property name is kept because callers bind to it. Field names, types and the public properties remain untouched. Serialization or binding that works through the properties is not affected by a debugger-only attribute. Other model classes in the project may follow the same pattern and are worth a look for consistency, but I only change these two.

A debugger's display is hard to test directly. A small reflection test can pin down the intent: no private field of `GridRow` or `DeclarationHeader` carries `DebuggerBrowsableAttribute`. Another test should show that setting each public property and reading it back returns the same value, which confirms that runtime behavior is unchanged.